When a user clears the annual financial statement date (JahresAbschluss) or the consolidated statement date (KonzernAbschluss) on an application, building the Firmenbuch request crashes with an InvalidOperationException. Clearing one of these dates is a valid edit. The request should still be built, with the cleared date passed on as empty, so users can remove a previously entered date without the submission failing.

In the mapping from antrag to fbAntrag, each field is compared with original. When JahresAbschluss differs, the code builds an FI_DKZ30_E_Typ with JJZUM set from antrag.JahresAbschluss.Value. It does the same for KonzernAbschluss, setting KOZUM in an FI_DKZ32_E_Typ. The existing comments say this relies on the new value being non-null. A change from a date to null also counts as different, though, so .Value is called on an empty nullable and throws.

The smallest fix is to use the null-conditional form, antrag.JahresAbschluss?.ToXmlDateString(), so that JJZUM or KOZUM becomes null while the element itself is still created and FIRMA is still assigned. I am not skipping the element when the value is null, because that would drop the change and the clearing would never reach the register. I still need to check how the serializer writes a null JJZUM or KOZUM, and whether the schema accepts an empty element. I will update the comments to match. Tests should cover clearing each date, which must not throw and must produce a null JJZUM or KOZUM. A normal date change must still produce the formatted string.